Three visitor-facing behaviours have no test coverage. The old search results page should find nothing when given an area that is no longer in the tree, as from an old bookmark. Its 近三周 filter should cover three weeks, so a 25-day-old job appears under 近一月 but not under 近三周. The footer's cache-clearing link, typed in directly with no referer, should return the visitor to the page it was called from instead of failing.

The visitor tests already check that Default_search.aspx and Default_search2.aspx report zero records for s2=99999&s4=99999. They do not check search_Companyzl.aspx, the older results page, which takes s1 through s7 and shows its count in LbRecord. I want to cover that page too. A stale area code passed as s2 with s7=近一月 should give 0. The date filter needs a fixed record to be tested reliably, so I insert an invite_info row whose addtime is 25 days ago, with overtime still in the future so it counts as current. Then 近三周 should return strictly fewer results than 近一月. A strict comparison holds whatever other data is in the database. Comparing exact counts would not.

The footer's Action=DelS link probably redirects back to the referer. When a visitor types the address in, there is no referer, so the redirect has nowhere to go. The test requests urgen_jj.aspx?Action=DelS with no referer and checks that the final PathAndQuery is /urgen_jj.aspx, which pins both the redirect target and the dropped query string. Whether the pages already behave this way, or need a fix in their markup or code-behind, still needs a look.